The menu form does not come up properly. Its load, first-activation, activation, resize, closing and dispose routines exist, but nothing ever calls them when the form raises those events. So the window never sets up its tray icon, position, backgrounds or menu, and the close and cleanup logic never runs. On top of that, every image under the child image directory is reached with a backslash separator, which fails on systems that do not treat backslash as a separator. The menu should initialise, activate, resize and shut down as designed, and its images should load on every platform.

FRMMENU declares FRMMENU_Load, FRMMENU_ActivatedFirst, FRMMENU_Activated, FRMMENU_SizeChanged, FRMMENU_FormClosing and FRMMENU_Disposed with the right event signatures, but none of them carries a Handles clause. As far as I can tell, nothing else subscribes them either. The form therefore shows up without running the setup in Load, and it never runs the closing logic: the bInChiusura shortcut, the confirmation path, and the oMenu.Fine call in Disposed. I still need to search the project for any AddHandler that wires these same methods by hand, for example inside InitMenu. If one exists, adding Handles would make each handler fire twice, so that manual wiring would have to go.

I am wiring them declaratively: MyBase.Load for the load routine, and Me.ActivatedFirst, Me.Activated, Me.SizeChanged, Me.FormClosing and Me.Disposed for the rest. The alternative is a set of AddHandler calls in the constructor or in InitMenu. Handles is better here because the binding sits next to the method and cannot be forgotten on a new code path. Several of these subs are Overridable. With Handles in the base class, the event calls the virtual method, so a derived form that overrides it still gets its own code run. That derived form must not add its own Handles clause, or the handler runs twice. ActivatedFirst is not a standard Form event, so it has to be declared on FRM__CHIL or on the form itself, which I need to confirm.

Once these handlers actually run, their code touches fields that today are declared but never created. Those include liRam, dttMenupop, dttRecentPrg, tmUpdateSocial, dsOperat, dcOperat, dcRelaz, dttLastMsg, mnuOption and arPrgOpenSocial. The partial class that declares them should give each one a New instance, and strUser should start as an empty string, so the first event does not hit a null reference. The Load body catches exceptions, logs them through GestError and skips the rest of the load, which would log such a failure rather than let it propagate. The remote event from oMenu also needs subscribing after initialisation succeeds, and a small Main module should host the menu so the program can start on its own.

For the images, every concatenation with oApp.ChildImageDir uses a leading backslash. On a runtime where backslash is an ordinary filename character, Image.FromFile and the Icon constructor get a name that does not exist. A forward slash is accepted as a separator on Windows too, so switching the literal keeps current behaviour there. Path.Combine would be more robust. Still, the code builds these paths with String.Concat and the & operator everywhere, including the tree image list and the social buttons in the other partial files, so I am changing the literal consistently across all of them. One case needs checking: if ChildImageDir already ends with a separator, the result gets a doubled slash. That is usually harmless, but I should confirm how the directory is built.

The edge cases to keep in mind start with FormClosing and Disposed both reaching oMenu.Fine. The existing comment already notes that Fine can run again in Disposed after FormClosing has called it. Closing the form also must not recurse once bInChiusura is set. SizeChanged can fire during construction or layout, before Load has run, so its nMenuOld check and Try block have to tolerate early calls.

A test should confirm four things. Showing the form runs Load exactly once, and ActivatedFirst once. The tray icon and background images load from the child image directory with forward-slash paths. Resizing, closing and disposing each invoke their handler a single time, and a derived form that overrides one of these handlers sees only its own override run, once.